In the drag-and-drop handler that downloads an image from a browser file-promise URL, two local variable names mislead readers. The variable holding the URL string suggests a "long" URI, and the variable holding the downloaded stream is named as if it were a file path. Both should be renamed to match what they hold, so the download code is easier to read and maintain. Behaviour must not change.

In this handler the URL is read from the "application/x-moz-file-promise-url" data as Unicode and has its trailing nulls trimmed. The result goes into longUri. It is then passed to WebClient.OpenRead, and the returned Stream is stored in lPath. That stream feeds Image.FromStream and is disposed in a finally block. Calling a stream lPath is wrong, and it is confusing here in particular, because the same method also deals with real file names and paths (lFileName, and the re-saved myBitmap jpg files). longUri also breaks the l-prefix convention used by the other locals, such as lIndex, lFileName and lUriLocale.

I'm renaming longUri to lUri and lPath to lStream. Every use has to change with them: the declarations, the trim assignment, the OpenRead call, the FromStream call, and the null check and Dispose in the finally. Both are plain locals, so nothing outside this method is affected. No types or control flow change. OpenRead still runs outside the try, so its exceptions are still not caught here. No new test is needed. A build plus a manual drag of an image from a browser should behave exactly as before.